The project still imports the old GeoInt_Controls library, and the bare name SQL_Datenbankzugriff may no longer resolve. The GPS stack lookup should build against the current controls library and keep returning the stack's first GPS capture calculation, or Nothing when there is none.

GPS_Messung_im_aktuellen_Meßstapel_ermitteln fetches the current stack's calculations through the bare name SQL_Datenbankzugriff with getBerechnungen(MeßstapelIndex). It then loops over them for the first GPS_erfassen entry. The file also imports GeoInt_Controls, which is to be replaced by MideVo_Controls. After that swap, the unqualified SQL_Datenbankzugriff probably either no longer resolves or becomes ambiguous. So I swap the import and write the access as Globale_Objekte.SQL_Datenbankzugriff.

I could add a project-wide import of Globale_Objekte to keep the short name. The GPS file import, Datenaustausch and frmGPS_Messung qualify every call explicitly, though, so I follow that for consistency and to avoid name clashes with the new library. The loop and the Nothing return are left alone. I still need to look for any remaining bare SQL_Datenbankzugriff uses elsewhere. A check should pin down that the project builds and that the lookup still returns the first GPS_erfassen calculation, or Nothing for a stack without one.